The drag-to-aim code in TouchManager has redundant noise: it reaches for `.transform` on starterBall, which the code already treats as a Transform when it reads `starterBall.position` and `starterBall.eulerAngles`. It also wraps the aim-indicator scaling in an unneeded block. The aiming logic should read cleanly, with no change in behavior.

In TouchManager, starterBall is used two ways. Some lines go through `starterBall.transform.position` and `starterBall.transform.LookAt`. Others use `starterBall.position` and `starterBall.eulerAngles` directly. Those direct accesses only compile if starterBall is a Transform, so `.transform` there just returns the same object and is noise. I'll drop it in the placement raycast, the LookAt, and the shootAngle calculation. I'm leaving `endBall.transform.position` alone because I haven't confirmed endBall's type here. I'm also flattening the bare braces around the `distValue` and `scaler.localScale` lines. That block declares only `distValue`, which is used nowhere else in the raycast block, so no scoping conflict appears.

This is part of a wider tidy-up that touches MergeParticle, GameManager, UImanager and BallPatternManager in the same spirit. None of it should change behavior. A test would pin down that dragging still produces the same LookAt direction, shootAngle, fireTransform rotation, and scaler z-clamp between 0 and 1.